In the tool-group reading code, the result of the cnc_rdngrp call goes into a local ret1 that is never read. The comment above even calls ret1 stored and unused. The dead variable should go, so the code and its comment honestly reflect that the return codes are ignored.

Right now the block reads the group ID for grpIndex 2 through cnc_rdgrpid2 on FlibHndl. It then calls cnc_rdngrp on the shared FANUC.Fanuc.h handle and assigns the result to ret1, which nothing reads. The comment admits this: the return codes are ignored "except that ret1 is stored and unused." The variable suggests error checking that never happens, and it probably triggers an unused-variable warning. I could start checking ret1 instead. That would change behaviour, though, and none of the other calls here are checked either, so the scope would grow. The smaller, honest fix is to call cnc_rdngrp as a plain statement and trim the comment to just "ignored."

The handle choice and the filling of grpCount stay exactly as they are. Only the binding and the comment change. Nothing else should need touching, but I'll search once to confirm ret1 isn't declared or used elsewhere in the method. Since behaviour is identical, a test only needs to confirm the build passes and the tool-group read returns the same result as before.